When the progress counter is shown by a win and the player then taps the button, the counter never hides, because no two-second hide countdown starts. A tap should always make the counter disappear two seconds later, however it was shown.

Right now jindubtn sets t to 2 and starts the jinduator coroutine only if gameObject.activeSelf is false. That check assumes the object is visible only while a countdown runs. But add() probably shows the counter without starting a countdown. So after a win makes it visible, a tap finds the object already active, skips StartCoroutine, and nothing ever hides it. The condition tests the wrong thing: it needs to ask whether a countdown is running, not whether the object is visible.

I'll keep a private counting flag. I set it when I start the coroutine and clear it in OnDisable, since disabling stops the coroutine anyway. Repeated taps while counting still just reset t, so there is still only one countdown. The comment needs to say this too. A test should call add, let a little time pass, tap, run past the delay, and assert the object is inactive.